The filter wheel setup window has ten name boxes, but today they are not filled from the caller's stored filter names, and edits are not written back. Pressing OK should not be the only thing that happens either: the window should load the current names when it opens, return the edited names on OK, and end the caller's wait so the names can be kept.

The form holds a pointer, _pt, to the caller's names buffer and a pointer, _wait, to a flag the caller waits on. The buffer holds ten zero-terminated names, each in a 32-byte slot. I need one method the caller invokes before showing the window, which reads each slot into tFilter1 through tFilter10. I also need an OK handler that copies each box back into its slot, clears *_wait and hides the form. The other dialogs in the project, such as Options and GuideStarEnter, end their waits the same way.

The main edge case is length. A name can be at most 31 characters, so the terminator always fits and nothing spills into the next slot. Longer text is cut off. Characters are narrowed to sbyte, so anything outside ASCII is probably garbled. A test should check a round trip of ten names, a 40-character name cut to 31 with a zero after it, and that OK releases the wait.